When a shading's function domain is not exactly one unit wide, the intermediate gradient stops get offsets that fall outside 0..1 or bunch together. The resulting gradients render wrong. Stop offsets should be normalized for any domain width so the colors land in the right places.

The loop that builds the intermediate gradient stops steps t from MinT + dt up to MaxT - dt. For each step it adds a GradientStop whose offset is just t - MinT. The existing comment already admits the flaw: that offset only maps into 0..1 when MaxT - MinT equals one. A domain of 0..10 pushes offsets up to about 10, and a domain of 0..0.5 squeezes them into the first half. I'll divide by (MaxT - MinT) so every domain maps to 0..1. Normalizing in this one place is simpler than rescaling t, because t still has to stay in domain units for GetGradientColor.

Dividing raises a degenerate case. If MinT equals MaxT, the width is zero. dt is probably derived from that width, which would make it zero, and then the loop never advances. Guarding the loop with dt > 0 skips it entirely in that case. That also avoids the division by zero, and it stops a negative dt from looping forever. The hard-edge stop at 0.000001f and the extend logic stay unchanged. A test should use a domain such as 0..2 and check that every intermediate stop offset sits strictly within 0..1 and increases monotonically. A second test should use MinT == MaxT and check that the call returns without hanging.